The client-jar download code carries a redundant cast around the size read from the version manifest, and neighbouring code uses unclear variable names. This noise makes the code harder to read and review. I want it tidied up without any change in behaviour.

When the vanilla jar's SHA-1 does not match, the code downloads the client jar through dl.Lae. The expected size comes from (client["size"] as JsonNumber)?.AsLong ?? 0 and is wrapped in an explicit (long) cast. AsLong is probably already a long, so after the null-coalescing to 0 the expression is a long and the cast does nothing. I drop it rather than restructure the call. The value passed stays the same. When "size" is missing or is not a JsonNumber, the result is still 0, which the progress lambda already handles through its b > 0 check. I should confirm that AsLong really returns long, or at least a type that widens to long implicitly, so the call still compiles.

In the same cleanup pass I rename the loop variables in the install_profile.json parsing. votme becomes voti, and kammid becomes artefakt, because the value is checked and unwrapped as a bracketed Maven artefact. The error messages keep their wording; only the variable names change. Nothing here should change behaviour, so existing tests for jar download and install-profile parsing should pass unchanged. No new test is needed beyond confirming that the build succeeds.